Several engine test classes each carry the same reflection block that resets ButtonWrap and InputManagerC static input state, and several also copy a Settle helper. The copies can drift apart. Every engine test should start from clean input state without each class having to remember to reset it.

Today the RoomSystemsTests constructor clears ButtonWrap's Buttons set and nulls _waitProcess through reflection. It also sets last_input to false on each AxisDict entry and nulls InputManagerC.player. Only after that does it add a Rewired InputManager. InputTests, RoomTilesTests, MonsterBehaviourTests, AttackerTests and TurnLoopTests hold near-identical copies. That static state lives for the whole process, and Host.Reset kills the release-polling coroutine, so each test has to start as a fresh process would. Since every one of these classes derives from EngineTest, the reset belongs in the EngineTest constructor, beside the EventDictionary clear and the CommonBlocker.UnblockAll call. I could have written a shared static helper and called it from each constructor, but that still depends on each class remembering the call.

The base constructor runs before the derived one, so the reset happens before RoomSystemsTests creates its InputManager object. That keeps the current order. The shared copy has to use full type names, because the base file may lack the WELSANIA.Core imports. Settle moves into EngineTest as a protected static method so the duplicate copies can go. Any other EngineTest subclasses now get the reset too; that probably does no harm, but it needs a check. A useful test leaves a button held or an axis edge set in one test and confirms the next test sees none of it.